Closing a document that was opened from the server acts on the wrong document when several are open. If the document being closed is not the active one, the unsaved-changes check, the "Do you want to save the changes you made to '…'?" prompt and the Saved flag all refer to whichever document has focus. Upload errors after Save can also be read from the wrong document. Worse, if the user picks Save and the upload fails, the document still closes and the edits are lost. Close and save must act only on the document in question, and a failed upload must keep it open with its changes.

The before-close handler receives the document being closed as pobjWordDocumnet and already looks up its wrapper in mobjDocuments to hide the task pane. Everything else reads from CurrentDocument or mobjWordApplication.ActiveDocument. That covers whether it is a server document, whether it is Saved, the file name in the prompt, and resetting Saved on cancel. When Word closes a background document, for example while quitting with several open, these refer to a different document. The user can be asked about the wrong file, or a dirty document can close without any prompt.

The fix is to take everything from the wrapper keyed by pobjWordDocumnet and from that COM document itself. That means its mblnIsServerDocument, its Saved flag, its mobjProperties.FileName, and setting Saved back to false on cancel. I prefer this to trying to activate the document first, because changing focus inside a close event is fragile and the object Word passes us is already the right one.

The save handler has the same kind of bug. It saves loDocument but then checks CurrentDocument.dsError for the status, the 409 merge case and the info text. If focus has moved, it reports another document's error or misses this one's. All of those reads should use loDocument. The merge button handler calls DownloadAndMerge and clears dsError, so it should act on the same loDocument. I still need to check that loDocument is reachable from that handler, presumably as a field set in the save path, and that it still holds the right document when the user clicks Merge.

For a failed upload after choosing Save, the close handler calls the save handler and continues as if it worked. I clear the wrapper's dsError before the call so an error left over from an earlier save does not count. Afterwards, if dsError is set and the UploadError status is not "200", I set Saved back to false and set pblnCancel so Word keeps the document open. That is the same status test the save handler uses. The Excel handler gets the same treatment and returns right after cancelling, so it skips ending the co-author session and removing the document. The Word path has no such cleanup inside the Save branch, so no early return is needed there. The PowerPoint close handler also moves to the passed-in presentation, and its Save path probably deserves the same failed-upload handling. I need to check that separately.

In the open handler I also reset the class-level mblnIsServerDocument flag in the finally block, next to mblnIsOpenCalled. Otherwise a value left from one open can carry over to the next document opened, including a local one. The wrapper class that calls CurrentDocument.mobjCustomTaskPane should hide its own pane, for the same reason as above.

Tests should use two server documents. Edit the one that is not active and close it. The prompt must name that file, and only that document's Saved flag may change. Cancelling must leave it open and marked unsaved. Choosing Save with an upload that returns a non-200 status, such as 409, must cancel the close, leave the document unsaved, and show that document's error. A stale dsError from an earlier failed save must not block a later close whose save succeeds. Opening a local file after a server file must not be treated as a server document.